Two problems in the ad manager. First, the rectangle ad state is a random roll, and both showRectangle and showCenterRectangle roll it again at every branch check. One call can therefore fail the first check and pass a later one against a different value. The network shown then does not match the one hidden, or no branch runs at all. Each call should pick one state and act on it consistently. Second, the title help screen only records itself as the current screen and shows no ad, so the bottom banner should appear there like on the other screens.

In showRectangle and showCenterRectangle, the if / else-if chain calls getRectangleState() once per condition. The comment in showIcon already notes that the rectangle state is a random roll, unlike the fixed icon and banner states. So the first check might see 2, and the else-if might see 1 on a fresh roll. The code then falls into the wrong branch or the final else. This can leave the iMobile rectangle and the adfurikun rectangles in a mixed visible/hidden state. The fix I want is to read the state once into a local rectangleState at the top of each method and compare that value in every branch. I considered caching the roll in a field. That would change how often the state re-rolls across calls, which may be intended, so one roll per call is the smaller, correct scope. I'll also update the comment in showIcon to say the rectangle methods read it once per call. It no longer claims each branch re-reads the state.

AdTitleHelpView currently sets nowAdScreen to AdScreen.TitleHelp and ignores _setIsVisible, and a comment says so. I want the title help screen to show the bottom banner. I'll call showBannerBottom(_setIsVisible) after recording the screen and drop that comment. I still need to check that showBannerBottom works on its own for this screen. It must not leave an icon or rectangle visible from the previous screen, so I should look at how the other screen methods pair their calls.

For testing, the key point is that each branch's calls agree within a single invocation. With getRectangleState stubbed to return a sequence of different values, showRectangle must act on the first value only and never run the fallback branch because of a later roll. For AdTitleHelpView, a test should check that passing true and false toggles the bottom banner, and that nowAdScreen still ends up as TitleHelp.